Now that every part builds into a single PMShell assembly, icons and images still point at a "PerformanceManager" assembly that no longer exists, so window icons and ribbon images fail to load. The icons for the Options window and the rest need to resolve from PMShell again.

This factory builds the Options window settings dictionary. Its Icon is a BitmapImage loaded from a pack URI that names "PerformanceManager" as the component assembly, and the comment above it warns that renaming that assembly breaks the load. The bootstrapper's SelectAssemblies now returns only the executing assembly, with the comment that every part builds into it. So the resources live in PMShell, and a pack URI that names PerformanceManager will fail to resolve once the BitmapImage is created.

I keep the existing String.Format with a literal assembly name and only swap it to "PMShell". That keeps the change the same shape as the other call sites. I am not switching to a URI without the assembly segment or to a name read at runtime. Probably the same literal sits in several view models, the event log button helper, and TeltaNexStrings.AppAssemblyName, so all of them need the same change, and I should search for any string "PerformanceManager" still left. A test should build the factory's options and check that the Icon loads without throwing.